When the HUD refreshes its data files, a file is copied into the destination folder only if an older copy already exists there, so files that are missing are never created. A failed read can also overwrite a good file with empty or bad data. Missing files should be copied, and failed reads should leave the destination untouched.

In the copy loop, the `File.Exists` check on the destination path also wraps the `WWW` read and the `File.WriteAllBytes` call, because the closing brace comes after the write. The only files that get refreshed are ones already at `toPath`. A file that has never been copied is skipped, and `TutorialManager.sharedInstance.LoadTutorialData` probably then runs without it. The write also ignores `wStream.error`, so a failed read still writes `wStream.bytes` over the target.

I'll close the exists check right after the delete, so every entry is read and written. The write will run only when `wStream.error` is null or empty, and the stream will be disposed afterwards. The launcher's similar copy loop needs the same error guard and disposal. Tests should cover three cases: a destination file that doesn't exist yet gets created, an existing one gets replaced, and a failed source read leaves no file written.